The validation code in the GL entry forms looks up vendors, journals and chart-of-accounts entries by property names that no longer match the current MainVendorTable, JournalTable and ChartOfAccountsTable models. These include vendor_id, name and AccountNumber. The lookups should match on the current vendor id, journal id and account number, so that entered codes validate correctly again.

In this form's validation, the vendor combo is checked with vendors.Find against vendor_id, the journal combo with journals.Find against name, and each grid account string against coas.Find on AccountNumber. Sibling forms use yet other names: vendorCode, vendor_code, journalCode, journal_code, accountNo, account_number. The entity classes now expose vendorID, journalID and accountNumber, so these references no longer line up with the model. The journal check also compares the typed text with the journal's name, when what the combo carries is probably the journal code.

I'll compare cmbVendorCode.Text to vendorID and cmbJournal.Text to journalID. For accounts I'll compare accountNumber.ToString() to the parsed validStr. accountNumber probably isn't a string anymore, and converting it keeps the existing string parse and error messages unchanged instead of reworking them around a numeric parse. The same fix applies to the other GL forms, and frmGLEntries' combo column setup needs updating too.

One edge case needs checking. If validStr keeps leading zeros or other formatting that ToString() drops, a real account will fail to match. A test should confirm that a known vendor id, journal id and account number each pass validation, and that an unknown one still brings up the existing message.